Loan collection on this screen only handles the loan rows currently visible in the grid. When a centre has more loans than fit on screen, posting sends only the rows on screen and silently drops the rest. The totals and per-row checks read the wrong rows, or fail outright, once the list is scrolled. Every loan in the list should be totalled and posted whatever the scroll position. A loan row whose principal share is nothing should still post an explicit zero principal rather than leaving the field empty.

Right now the screen reads loan rows straight from the grid's child views. Several loops run from zero to adapter.Count and call gvLoanList.GetChildAt with the adapter position. The posting loop instead runs to gvLoanList.ChildCount, and its own comment says that only loans on screen are posted. GetChildAt takes an index among the views the grid has actually laid out, not an adapter position. The two only line up when the grid is scrolled to the top and every row fits on screen. Once the list is longer or scrolled, the summing loops read the wrong row, or get null and throw on FindViewById. The posting loop never reaches the off-screen loans at all.

My fix keeps the existing shape of each loop. I turn the adapter position into a child index by subtracting gvLoanList.FirstVisiblePosition. When that gives no child, because the row is above or below the window, GetChildAt returns null, and I fall back to adapter.GetView(i, null, gvLoanList) to get a freshly bound view for that position. The posting loop changes its bound from ChildCount to gvLoanList.Count, so every loan is visited. I could instead rewrite all of this to read from lstLoanDetails directly. But every loop pulls its values out of TextViews such as principle, intrst and individualpaidam, and the downstream code is built around those. A view-or-adapter lookup is the smallest change that makes each loop correct. It matches what the other loan screens in this change do.

There is one caveat I need to keep in mind. A view built by GetView from scratch shows what the adapter binds, not anything typed into a recycled row that has since scrolled away. Whether edits survive scrolling depends on IndividualLoanAdapter writing them back to its items, and that still needs a look. Visible rows are still read from the live child, so their current text is used. In one place the adapter is recreated right before the loop, so the fallback there binds a fresh adapter over lstLoanDetails. That is probably fine, but it is worth confirming.

The edge cases are about positions. GetChildAt with a negative index, meaning a row above the first visible one, returns null, and so does an index past the last child. Both fall through to the adapter. An empty list makes every loop a no-op. The posting loop keeps its per-row try block, so one bad row still does not abort the rest.

Separately, while building the loan transaction row, the PRINCIPAL column is set only when L_Prin is greater than zero. Otherwise it is left unset, so a row with all of its payment absorbed elsewhere goes out with no principal value. I add an else branch that sets PRINCIPAL to "0", which mirrors the same fix made to loanRow on the other loan screen. I also look over the remaining GetChildAt call sites in this file and its siblings so that none still index children by adapter position.

A test should post a centre whose loans outnumber the visible rows. It should assert that the server gains one transaction per loan, not just per visible row. It should also check that a loan whose principal portion is zero arrives with PRINCIPAL equal to zero rather than null. The totals computed before posting should match the sum over all loans.